Python string parameters get damaged when they pass through the parameter editor. A loaded string parameter, or a new one the user adds as a string, turns into an integer parameter as soon as its text looks like a number, such as "42". Its type should stay string and its text should be kept exactly, because scripts expect the string type. The sound-buffer test also touches the wrong registry location.

PyParamControl shows StrIntInput for both kInt and kString. When the control builds its parameter and that box is visible, it first tries to read the text as a number. That is why "42" typed into a string parameter comes back as an integer. For loaded parameters gotType already records the real valueType, and for kString or kAnimationName I will honour it and wrap the text as a string ParamEncapsulator without trying a number. A newly added control built from EasyValueType.kString has no stored type, so setting the easy type has to set gotType to valueType.kString as well. For kInt the number-or-string guess stays as it is, so I am not adding a whole new input path.

The test should read a raw string parameter whose bytes include a non-ASCII byte (0xE9) and check that writing it back gives the same bytes. It should then fill "42" into both a loaded control and a newly added string control and check that Param.Type is kString and StrData is "42". Separately, MainForm now reads its settings from the SOFTWARE\UruExplorer subkey instead of the root of CurrentUser. So the sound-buffer test has to set "URU Folder" under that subkey, or the player will not see it.